Tidy up several spots in the credential provider code that carry needless indirection: casts that add nothing, throwaway temporary variables, and redundant conversions. Behaviour must not change. The goal is code that is easier to read and review.

In the credential class, the icon bitmap is loaded with a string lookup through Resources.ResourceManager.GetObject("selveza16") plus a cast to Bitmap. The generated Resources class probably already exposes a typed selveza16 property, so I switch to that. It avoids a magic string that can silently drift from the resource name, and the existing try/catch stays around it. In the logon error branch, the Win32Exception message goes into a local err that is used once, and the result of LsaNtStatusToWinError is cast to int. I assign the message directly to ppszOptionalStatusText. Dropping the cast assumes LsaNtStatusToWinError already returns int, and I need to check its declaration before removing it.

The same kind of cleanup applies elsewhere. In the pipe server log message, a string.Join result gets a redundant ToString. In the TOTP ComputeCode, a result variable can become a direct return inside the using block. None of these should change behaviour. A test should confirm that the error status text and icon still appear for a nonzero ntsStatus, that the bitmap loads, and that the TOTP output matches known vectors.